The payment controller still references the old Rx.Entities namespace for Plaid credentials and entities, while the shared types now live under Jalrono.Entities. Plaid base addresses should also come from configuration per environment, not be fixed inside the client. Without this, the controller won't build against the renamed entities and endpoints can't be changed without code edits.

PaymentController imports Rx.Entities and takes IOptions<Rx.Entities.PlaidCredentials> in its constructor. GetAccessToken builds a PlaidClient from the environment alone and exchanges the public token using the configured secret and client id. PlaidCredentials, PlaidEntity and PlaidExceptionEntity now sit in the Jalrono.Entities namespace, so the using directive and the fully qualified generic argument both need to point there. The PlaidClient constructor now also takes an IConfiguration and reads its base address from the PlaidUrls:{Environment} key. The controller already holds _configuration, so I pass that in rather than resolving the client through DI. That keeps the change small.

Watch the edge case: if a PlaidUrls entry is missing for an environment, GetValue returns null. The post would then get a bare path, which HttpClient rejects without naming the missing entry, so appsettings probably needs an entry for each environment. Other callers of PlaidClient, such as any Stripe token flow, need the same constructor update. A test should pin that GetAccessToken posts to the configured URL for the chosen environment and stores the returned AccessToken on the credentials.